The summary comment on the CurrentScale property in the theme creator view model wraps its lines unevenly: one line breaks early after "already-stored" and the next ones run long. It should be rewrapped to consistent line lengths, wording unchanged, so the documentation is easier to read.

The XML doc comment on CurrentScale explains that any requested zoom that would make the image overflow its box is replaced by "Fit", and that every change is announced, including a switch to "Fit" caused by a resize, so the selector shows the zoom in use. It also notes that the comparison uses the already-stored new scale because CurrentStateImageWidth reads CurrentScale, and that on the first run the constraints are still 0, so any image forces "Fit". The content is fine. The wrapping is not: "already-stored" ends a short line, leaving the rest of the paragraph pushed onto the following lines.

I'll reflow only the last sentences so every line fills to roughly the same width as the ones above, keeping each word and the punctuation as they are. This is a comment-only edit, so the setter's behaviour does not change, nothing else needs updating, and no test is called for.